Leaving the report page can crash or throw. When the user navigates away, the page loses its data, and the embedded browser is then handed an empty address, which it refuses. The same thing happens if the user starts Print or Save as PDF and leaves before it finishes: the result message has nowhere to go and the handler fails instead of reporting. Navigating away from a report, at any moment, should be harmless. A print or PDF save that finishes afterwards should still record its outcome on the report it started from, not fail.

Today the WebView2 in ReportView probably gets its Source through a binding to the view model's HtmlPath. When a page is left, its DataContext goes to null, the binding re-evaluates, and null gets pushed into Source. WebView2 rejects that. Separately, OnPrint and OnSaveAsPdf read the view model through the ViewModel property, which just casts DataContext. Both await EnsureCoreWebView2Async on the browser, OnSaveAsPdf then awaits PrintToPdfAsync, and the Report helper then reads ViewModel again to set Status and StatusIsError. If the user has left in the meantime, that cast yields null and the status write throws a NullReferenceException inside an async void handler.

For the Source, I could keep the binding and add a converter or a fallback value. But any value that goes through is still something WebView2 has to accept, and there is no good URI for "no report". It is simpler to set Source in code from a DataContextChanged handler, and only when the new value is a ReportViewModel. A transition to null then does nothing. A switch to a different report view model still navigates. The Source binding in the XAML then has to go, and I still need to check that nothing else binds it. The comment near the handler should say why it is not a binding, or someone will put the binding back.

For the handlers, I take the view model into a local at the start, before any await. Report becomes static and takes the view model as a parameter, so it cannot go back to DataContext by accident. If a result lands after the user has left, it goes onto the report that started the operation, which no longer shows it. That is fine. OnSaveAsPdf uses the same local for SuggestedPdfName and the initial directory, for consistency. The Unloaded handler disposes the browser, so an operation still in flight may throw. The existing catch blocks report that onto the captured view model, and I leave that behaviour as it is.

Tests should check three things. Clearing DataContext leaves Source untouched and does not throw. Assigning a ReportViewModel sets Source to its HtmlPath. A print or save that completes after DataContext becomes null writes Status and StatusIsError onto the original view model without an exception.